The Excel import buttons on the main field notes window, one for download details and one for parasite information, have no automated tests. Each one opens a file dialog, reads Sheet1 of a workbook and fills the matching table. A regression in column mapping or date parsing would go unnoticed. I want tests that drive a real import from small sample workbooks and check that the rows, dates and text fields arrive in the right columns. The existing field notes tests start the main window, and the new tests should start it the same way.

The field notes test class has a private WithForm helper. It creates a fresh working directory, constructs a fieldNotes_form, shows it, runs the test lambda with the form and the directory, and closes the form in a finally block. Every test in the class goes through it. The new Excel import tests need the same setup, but they belong in their own class. Copying the helper would give two pieces of startup and teardown code that could drift apart. So I'm moving it into the shared Helpers class as a public WithMainForm and pointing every existing call site at it. Its body stays the same, apart from calling NewWorkingDirectory, Show and Close directly now that it lives beside them. The lambda signature (form, dir) is unchanged, so only the call name changes in each test.

Driving an import means answering its modal dialogs. Helpers.Click already sets a DialogResult. What's missing is a way to fill in a file dialog. I'm adding ChooseFile. It types the path into the dialog's active control, which is probably the name box, then searches the dialog's descendant controls for a button labelled "Open" or "Save" and clicks it. That relies on the dialog the form opens being a managed Form with those button texts. I still need to check this against how Answering hands dialogs over, because a native common dialog wouldn't expose its controls this way. The descendant walk is recursive, since the buttons may sit inside nested panels.

The import tests call Answering with Click(DialogResult.OK) first and ChooseFile second. That order probably means a confirmation prompt comes before the file dialog; I should check it against importDownloadDetails and importParasiteInfo. The workbooks load from a data folder under the test base directory, so the project file has to copy download_details.xls and parasite_information.xls to the output.

The tests should pin down several things. The first is the row count: 2 for download details and 3 for parasite information. The second is that Date comes back as a real DateTime, not text. The third is that Encounter_Time stays as the string "9:40". The fourth is that columns such as Fresh_ScaleDamage, Parasite_LIM_Larv and Ticks get their cell values. A check on the Lizard_ID of the second row shows that the import keeps reading past the first data row.